The inventory entry form still derives from BaseEntryForm and calls shared helpers under names like ControlHelpers and AppGlobals. The rest of the application's forms are being moved onto the common FRM_COM01_001 base form and the shared modules CtlDef and FK01. Until this form is moved the same way, it is out of step with the others and will not build once those old names are gone. Its behaviour must not change: drop-down key handling and permission-gated opening of the product master stay as they are.

Today InventoryEntryForm inherits BaseEntryForm. Its KeyDown handler for the date and combo editors asks ControlHelpers.GetCustomControlIsDroppedDown whether a drop-down is open before passing the key to FncItiranKeyDown. In two places, a mouse action and a key case in the list handling, it checks AppGlobals.FK01_Kengen_CanUse(m_nKyokaKbn_HinMst) before calling KickMstExe_NoWait with the trimmed product code. These are the old, per-form names. Sibling forms such as DepositEntryForm, DeliveryInvoicePrintForm and WarehouseMasterForm are being moved to FRM_COM01_001, CtlDef and FK01 at the same time, so this form has to follow.

I'll keep this to the same swap the other forms get: change the base class to FRM_COM01_001 and point the helper calls at CtlDef and FK01. The arguments and conditions stay exactly as they are. I won't add local wrappers or aliases that keep the old names alive, because the aim is one shared set of names across all forms.

There are a few things to check. FRM_COM01_001 probably needs to provide whatever this form uses from BaseEntryForm, including KickMstExe_NoWait and FncItiranKeyDown if those were inherited. Any other references in this partial class, or in its designer file, to BaseEntryForm, AppGlobals or ControlHelpers still need a look. A test should confirm two things. Keys pressed while a drop-down is open must not reach the list handler. The product master must open only when the code is non-empty and the permission check passes, and in the key case e.Handled must be set at the same point as before.